The workbook class no longer lines up with the interfaces it implements. Several interface members carry opaque names, such as the read-only flag, the extensions object and the layout flag. The data-source interface has been renamed. The interfaces now also need members the class does not yet supply: the 1904 date setting, a sheet-existence check, external-link mapping, object registration, batch begin and end, format lookup, a dirty flag and a font refresh. Some collection type names also resolve ambiguously inside the namespace. The class should build against the revised interfaces and keep every current behaviour.

The class stores its layout state in a field called screenMetricsState and exposes it as ScreenMetricsState. The digit-width calculation reads that property: for PDF export with the flag enabled, it uses the screen digit width converted to pixels. One interface now declares this member as LayoutFlags, and Workbook2 wants a Flags property. So I am renaming the field and the property to LayoutFlags. I am also adding an explicit Workbook2.Flags that reads and writes the same field, so both views stay in step. The PDF branch keeps its logic, including the null check; only the property it reads is renamed.

The other renames follow the same reason. Workbook2.iy becomes Extensions. It still lazily creates the EntryOwner, just as Cache and IWorkbook2.SyncRoot do, so all three return the same instance. The threaded-comment manager and the deletion code cast Workbook.Extensions to EntryOwner and need that shared object. Workbook3.ks becomes IsReadOnlyBook and still returns TemplateSettingsValue.b. IDataSourceManager becomes IDataSourceRegistry; DataSourceManager now implements the new name, so the field, the property and the cast in the lazy initializer all change with it.

The collection fields and properties for shapes, comments, protection, hyperlinks and styles get global:: qualification. At least one interface already declares Styles as global::StyleCollection, which suggests that a same-named type in GrapeCity.Documents.Excel would otherwise win the lookup. I am qualifying the declarations and the constructors rather than adding using-aliases, because an alias would hide which type is meant at each use. CurrentSheetView now returns global::BookViewModel, but the Last<BookViewModel> call inside stays unqualified. That probably needs a look to confirm that both names resolve to the same type.

The new interface members are thin forwards to existing logic. Uses1904Dates returns Shapes.b, since that is where the xlsx reader keeps workbookPr's date1904, and DateSystem maps it to 1 or 0. HasSheet checks Sheets[a] against null. CompareBookOrder and MapExternalId both forward to RemapExternalLink, with the other workbook passed as object. ApplyNumberFormats calls ApplyCellStrings. RegisterObject exists on both Workbook3 and Workbook2 and calls ObjectTable.Add(b, a). The arguments are deliberately swapped, because the interface takes the index first and the table takes the object first. Services returns the workbook itself. BeginUpdate and EndUpdate map to BeginBatch and EndBatch on the CalculationEngine. The two FindFormatRecord overloads go to GetStyle. IsDirty wraps kw, and RefreshFonts runs RunPendingUpdates.

I am writing these as explicit implementations, not public members, so the class's public surface does not grow. The catch is that any caller holding the concrete type cannot reach them without a cast. Other callers of ScreenMetricsState, iy, ks and IDataSourceManager elsewhere in the project still need updating, and the build will point them out. An implementer of Workbook2 or Workbook3 other than this class would also need the new members.

Tests should check several things. Reading a workbook whose workbookPr has date1904 set should make Uses1904Dates true and DateSystem 1; a default workbook should give false and 0. HasSheet should be true for an existing name and false for a missing one. Extensions, Cache and SyncRoot should return the same EntryOwner, so that threaded-comment person entries survive. Setting LayoutFlags should be visible through Workbook2.Flags. With the flag enabled, PDF digit width should still match the screen-derived value. RegisterObject should store the object under the intended index.